When the current culture uses a non-Gregorian calendar, such as Thai (th-TH) with Buddhist years, the image table stops finding recordings. Days, hours and frames that were recorded come back empty, so the recording can't be browsed or bookmarked. Lookups should work the same under any culture.

The image table builds its dictionary keys by formatting each DateTime with "yyyyMM", "yyyyMMddHH" and "yyyyMMddHHmm" and no format provider, so the current culture's calendar decides the year. Under th-TH that calendar is Thai Buddhist, which probably puts the year 543 ahead. The keys then stop matching whatever the rest of the code expects, though the `date.Substring(0, 6)` month key still lines up with the "yyyyMM" key because both use the same calendar. I will pass CultureInfo.InvariantCulture at every ToString that writes or reads a key, in the builder and in GetFrames, GetMinutes and GetHours, so both sides always agree on Gregorian digits. Forcing the conversion only at lookup time would leave any stored strings inconsistent. I also want a comment on the format constants saying the keys are Gregorian. GetFirstDay and the other methods past GetHours still need a look.

The test switches CurrentThread.CurrentCulture to th-TH and restores it in a finally block. It builds a table with one frame at 2024-01-31 23:59 and pins down three things: GetFirstDay returns that date, hour 23 is marked, and a Bookmark made from the frame serializes with the Gregorian "20240131235900000" stamp. That last check matters because Bookmark's own formatting may depend on the culture too.